The data migrations that copy plate-reader ids back into the VaxALPR and related tables write raw SQL with bare, unquoted table and column names. On a database that keeps identifier case, such as PostgreSQL, these migrations fail. They need to run correctly there as well.

This migration reads each row's Id and the given field from the given table, ordered by Id. For each row it then updates PlateReaderId. Both statements build their identifiers from bare names, and the table and field names come from caller-supplied strings. PostgreSQL folds unquoted identifiers to lower case. The tables were probably created with mixed-case quoted names, so "VaxALPR" or "PlateReaderId" is not found. The fix that stays closest to the current code is to wrap every identifier in double quotes. That keeps the interpolation, and the values stay as @Param1 and @Param2 parameters. Another route would be to lowercase names or switch to a schema-aware query builder, but that is more than this migration needs.

Quoting makes the names case-sensitive, so whatever the callers pass for table and field must match the real casing exactly. The sibling migrations shown use "VaxID", not VaxId, which suggests this spelling matters. The callers of this method still need a look. The neighbouring migrations for ActuatorId and the PlateReader insert already have the same treatment, and other raw-SQL migrations probably need it too. Quoted identifiers also have to work on any other engines the migrations are expected to support, which needs checking. A test should run this migration on a case-preserving database and confirm that PlateReaderId is filled in for every row.